Several forms look up saved locations by calling static methods on our Location class through the bare name `Location`. That name is now probably ambiguous or binds to the wrong thing, which breaks these lookups. Every such call should reach our own Location class, with no change in behaviour.

This file reads saved location Ids from settings and resolves them with Location.FindById. When the form initialises, it resolves ReceiveLocation, guarded by the check that 0 means nothing was stored. The comboReceiveDepartment_SelectionChanged handler resolves SwapLocation without that guard. In a form, the simple name `Location` probably reaches something other than CALDARIO.LifeCheck.Location first. One candidate is the inherited Control.Location property, which is a Point. Another is some type brought into scope elsewhere. Either way, the static call no longer binds to our class. A using alias probably would not help if a member called Location shadows it, so I will write the fully qualified CALDARIO.LifeCheck.Location at each call site. The declared local types stay as they are.

The same qualification belongs wherever the bare name is used for static lookups. That covers the remove, swap and single-use scrap handling, FindByName in the component-parts view, the admin import-location load, and the FindChassis calls in the chassis import. The logic must not change: the 0 guard, the null fallbacks and the shared-department handling stay untouched. A test should confirm that the project builds. It should also confirm that a stored Id restores the right department and location, that 0 falls back to the logged-in department, and that a stale Id where FindById gives null takes the same fallback path as before.